Opening a basic option strategy whose first entry has both legs filled in never subscribes to the underlying stock, so its quote is not fetched. Such strategies should subscribe to the underlying of the first leg, just as partially filled ones try to.

The block takes the first entry of StrategyItems and bails out when StrategyItem1 and StrategyItem2 are both non-null. That test is inverted. A complete two-leg strategy, the normal case, returns early and never sets LastSymbol or calls basicProxy.Subscribe. Meanwhile a strategy with both legs null falls through and dereferences StrategyItem1.OptionSymbol, which throws. The intent is plainly a guard against missing data, so the fix is to return when both legs are null rather than when both are present. I prefer that to rewriting the block, because the BasicStk null check and the subscription below it stay the same.

One edge case still needs a look. If StrategyItem1 is null but StrategyItem2 is set, the new guard lets it through and StrategyItem1.OptionSymbol is still dereferenced. Checking StrategyItem1 directly, or falling back to StrategyItem2's underlying, would probably be better. A test should show that a two-leg strategy sets LastSymbol and subscribes with Timeout.Short, and that a strategy with both legs null returns without throwing.